The Google CSV export writes several fields wrong. The combined phonetic name column comes out with inner quotes around each part, so the CSV field is malformed and misparsed on import. Unset birthdays and anniversaries are only recognised when the machine's culture formats dates in US style, so on other locales a year-0001 date gets exported. And the business, home and other address blocks put the country into the column meant for the state or region. I want the export to produce well-formed, correctly mapped rows on any locale so Google imports contacts cleanly.

Right now the combined Yomi name cell is built by wrapping YomiFirstName and YomiLastName in their own double quotes and joining them with a space. The result is a cell like "First" "Last" placed straight into the row. Under CSV rules that is not one valid quoted field, and an importer will split or mangle it. The separate Yomi columns that follow quote each value on its own, which is fine, so only the combined cell is broken.

I'll build the raw text first and quote the whole cell once. The first name gets a space after it, the last name is appended, and embedded quotes are still turned into spaces. Then the cell is written as a single quoted field followed by a comma. When both names are empty this writes an empty quoted field instead of a bare empty column. CSV readers treat both as empty, so I accept that. A trailing space remains when only the first name is present. I leave that as it is.

The birthday and anniversary checks compare ToString() output with the literal "1/1/0001 12:00:00 AM". That string only appears under a US-style culture. Elsewhere, for example with day-first or 24-hour formats, the comparison never matches. DateTime.MinValue is then treated as a real date and written out. Comparing the value itself with DateTime.MinValue removes the culture dependence, and it is simpler than forcing an invariant culture just to compare text. I'll also fix the comments that describe the test as culture-dependent. The birthday output still uses ToShortDateString and so still follows the current culture. That is a separate choice that this fix leaves alone. The anniversary is still built as month/day/year.

For the three address blocks, each sequence of city, region and postal code calls the Country property in the slot that should hold the state. That looks like a copy-paste slip. The field order elsewhere suggests the country has its own slot later in the block. I'll switch those three slots to BusinessAddressState, HomeAddressState and OtherAddressState. I still need to check the rest of each block to confirm the country is written in its own column and that the column count per row stays the same. Each replacement keeps the same quoted-or-empty pattern, so the comma count does not change.

Nothing outside these spots should need to change, since the header row presumably already names state and country separately. That is worth a glance. Any code that parses this export back would see differently shaped Yomi and state data, though only in the direction of correctness.

Tests should pin down several cases. A contact with both Yomi names gives a single quoted cell of the two names joined by a space, and one containing a quote has it replaced by a space. A contact with MinValue birthday and anniversary gives empty cells under both en-US and a culture such as de-DE. A real anniversary of 5 March 2010 becomes 3/5/2010. Distinct state and country values land in their correct columns for business, home and other addresses.